Loading an account list, or the all-accounts list, takes two separate statements: set the filters, call Load, then use the collection. Callers want to load either collection and get it back in one expression, for example right after an object initializer, so query code reads more cleanly.

Both RAccountCollection and RAllAccountsCollection are configured through filter properties such as ActualDate and the account status, and then filled by calling Load(). As far as I can tell Load doesn't hand the collection back, so a caller can't chain it off an initializer and has to keep a temporary variable. The smallest fix is a public instance method on each class that calls Load() and returns this, typed as the concrete class. That way callers keep access to that class's own members without a cast. I'm not changing Load itself, since its signature probably comes from a shared base and other code depends on it.

Nothing else changes: the filters are still read at the moment Load runs, and if Load throws, the exception still reaches the caller. A test should check that the method returns the same instance and that the items match what a plain Load() call produces.